Our `Logger.Level` values have grown into a mix of naming styles: `Informational`, `Major`, `Minor`, `WARN`, `DEBUG`, `perf_diag`. Some of these overlap in meaning. It is hard to know which level to pick, and hard to filter output consistently. We want the connectors to log through one small, consistently named set of levels, so that severity means the same thing everywhere.

In this ignore-set class, the cleanup routine, `Add` and `Remove` all log at `Logger.Level.Informational`. That includes the "Running automatic clean up routine." and "Expunged N stale item(s)" messages. Elsewhere, the same intent is spelled `Major` in the Exchange messaging code, while the SuperOffice handlers use `WARN`/`DEBUG` and an appointment dump uses `perf_diag`. The overlap comes from the enum having accumulated parallel names. I am settling on `Debug`, `Info` and `Warning` and mapping the old names onto them. `Informational` and `Major` become `Info`. `Minor`, `DEBUG` and `perf_diag` become `Debug`. `WARN` becomes `Warning`.

In this file the change is purely mechanical: every `Informational` call becomes `Info`. The messages, locking and cleanup logic stay untouched. I am not adding aliases on the enum. Keeping the old members would let the mixed naming creep back in, so every call site across the connectors has to move, including files I have not opened yet. Compiling is the check there: once the old members are gone, any missed reference fails to build. I still need to look at how the logger's filtering or configuration refers to level names, because a config value keyed on "Informational" or "Major" would probably need updating too. A test should pin down that these ignore-set messages are emitted at `Info`, and that filtering at `Info` still shows them while `Debug` output is handled separately.